Adding an EXIF thumbnail to a photo, whether for one file or for a whole folder including subfolders, should leave the photo's own metadata intact. Today the saved file can come back without its artist, copyright, GPS position or date taken, and the embedded thumbnail may not be readable afterwards. The file should keep every tag it had and gain a 160-pixel-wide thumbnail that the app can read back. Losing capture dates or locations quietly damages a photo library that the tool exists to organise, so this needs fixing, and tests should hold it in place.

In `CreateThumbnail` the Magick image is built from a BMP, and a BMP carries no EXIF. When `GetExifProfile()` returns null, the code falls back to a new, empty `ExifProfile`. The loop over the thumbnail bitmap's `PropertyItems` is meant to copy tags, but its try block has nothing in it, so no tag is ever copied. `vMagickImage.Write(vPath)` then overwrites the photo with a file that has an empty profile. That is why artist, GPS and date taken disappear. Magick.NET also has no setter for the EXIF thumbnail, and it drops IFD1 when it writes a profile whose values have been read, so the thumbnail does not survive either.

The fix is to start from the file's own profile when the BMP has none, and copy each property item into it. `ImageFunctions` already turns a `PropertyItem` into a Magick.NET value by reflection, and it already reapplies orientation and density, which Magick.NET writes from the image and not from the profile. Rather than repeat that code, I pull it out into internal helpers, `SetExifValue` and `SetProfile`, and call them from both places. Orientation should come from the profile after it is set, not from the source image. The thumbnail needs its own step: IFD1 and the JPEG from property 0x501B are appended to the little-endian bytes Magick.NET writes, and IFD0's next-IFD offset is pointed at IFD1.

There are edge cases. If the file has no EXIF at all, the profile from `GetExifProfile(vPath)` may itself be null. I still need to check how that path behaves. If the image has no 0x501B item, the profile is passed through unchanged. A failed write must not report success, so a `MagickException` on write returns null, and the doc comment says so. Callers that print "Thumbnail saved" probably need a look to make sure they handle null. Magick opens the file itself, so a backslash in the path is changed to '/' when reading and writing.

In the tests, `Tags` gains an optional date taken that sets `DateTimeOriginal`. A new `Saved` helper reads back, as one string, the thumbnail width through `ImageMagickExt.GetThumb`, the artist, the latitude reference, the date taken and `ImageDescription`. The thumbnail test now builds a.jpg with Ann, a southern latitude and a 2021 date, and sub/b.jpg with Bob, a northern latitude and a 2022 date.

After the single-file menu item runs, the test should pin the exact string "160|Ann|S|2021:06:15 10:20:30|", and after the folder item runs, "160|Bob|N|2022:01:02 03:04:05|". These prove the thumbnail is present at width 160, the original tags survive, and no title appears from nowhere. Checking b.jpg also covers the subfolder path that goes through the bulk action.